A task's FileID is a long, but when a saved task is read back from XML, any FileID above Int32.MaxValue throws an OverflowException, even though it was written out without trouble. Tasks with large file ids should load back exactly as they were saved.

The XML setter reads FileID with Convert.ToInt32, while the property itself holds a long. Serialising a large id produces a value that parses fine as a long but overflows an int, so reading fails on any id above Int32.MaxValue. The round trip is asymmetric only because of this narrowing call. The fix is to parse with Convert.ToInt64, matching the property's type. I'm not switching to long.Parse or TryParse, because the neighbouring fields use the Convert style. A missing attribute still throws NullReferenceException, and that stays as it is. I'll update the comment so it no longer describes the overflow.

Anything within the int range, negative ids included, parses just as before. A test should serialise a task whose FileID is Int32.MaxValue + 1, and ideally also long.MaxValue, then read it back and assert the value is unchanged. It should check that RemoveDuplicateItems still round-trips alongside it.